The `remote rpc` console command can only fire an RPC at a remote player as a whole. It has no way to say which photon view the call is meant for. Some gameplay needs RPCs sent on a specific view, for example a remote player crediting kills on the local player's view. Without that, such flows, including a remote player's kills ending a match, cannot be scripted from the console or from tests. The command should accept an optional view ID that is written before the method name.

Right now the command handler treats `rpc` as `rpc <name> <Method> [args]`. It needs at least three words and passes `words[1]`, `words[2]` and the rest to `PhotonNetwork.RemoteRPC`. That call has nowhere to carry a view, so every RPC probably lands on the remote player's own object. I want an optional `@<viewID>` token in the third position. If `words[2]` starts with "@" and the rest parses as an int, I take it as the view. The method name and args then move along by one. Otherwise the view stays 0 and everything works as it does today.

The marker is a prefix rather than a positional number because RPC args are plain strings. A bare number could not be told apart from a method name or an argument. The "@" makes the form unambiguous and leaves old commands untouched. The length check has to grow with the shift, so that `rpc Ann @1001` alone still fails and prints usage. An "@" token that does not parse as an int just stays in the method slot. The usage text needs updating, and `RemoteRPC` gains a view parameter. That means the join path's `ShowJoinedRoomMessage` and `EnableTransformUpdate` calls pass 0 explicitly. I still need to check inside `RemoteRPC` that 0 really means the default view for the remote player.

A test should have a remote player send `IncrementMyKills` on view 1001 once per kill up to `maxPlayerKills`. It should check that the board count rises each time and that the match ends with the local player as winner at the last kill.